When a picture is saved or updated, the stored album name on the picture is not the album's own name; it comes from the wrong field of the looked-up album. Pictures should carry the correct album name so listings and displays show which album each picture belongs to.

Both the add path and the modify path for PictureInfo look up the PictureAlbum whose Pa_UniqueId matches the entity's, and if one is found they copy a name onto entity.Pa_Name before saving. The copy reads pa.Pc_Name, which is probably a column tied to another concept, such as a category name, rather than the album's name, so the denormalized album name on the picture ends up wrong or empty. The fix is to read pa.Pa_Name in both places. That keeps the existing lookup and the null check, so a picture with no matching album still saves without a name being set.

I am not changing how the album is found or how the entity is saved. Pictures saved before this fix probably still hold the wrong name and would need a resave or a data fix, and it is worth checking that no other code relies on the old value. A test should add a picture, and also modify one, under an album whose name differs from its Pc_Name, then assert that Pa_Name on the saved picture equals the album's Pa_Name.